The Android test helpers only cover a fresh start with nobody signed in. I need tests for three more paths. The first is a start with an account already stored on the device: the login should be hidden and that user's own videos loaded. The second is the Facebook login callbacks in MainActivity. The third is the episode carousel as Android actually builds it, including tapping a card that opens the video player.

Today a test cannot do any of these. An action that leaves the player open makes the helpers hang waiting for idle, and real video lengths would make such tests slow.

The test helper class resets shared state before each test: permission answers, the Facebook account, and the network status. It offers `NaTela`, which runs an action on the main thread through `Instrumentation.RunOnMainSync` and then always calls `Ocioso()` to wait for everything the action started. `Tocar` and `Clicar` are built on `NaTela`. That unconditional wait is the obstacle for the player. Tapping a card that opens a video leaves something running that never settles while the test wants to inspect it. So `NaTela` and `Tocar` need an optional `aguardar` flag, defaulting to true so every existing call keeps its behaviour. For the playback itself, I reset `global::Android.Widget.VideoView.Duration` to 300 milliseconds in the per-test reset. Playback then probably ends quickly, and one test cannot leak a longer value into the next.

For the signed-in start, I want a helper that creates a real account rather than faking a stored one. I touch `Ambiente.Servidor` first, probably so the server replacement is running. I then resolve `IUsuarioBll` through the injector and call `Criar` with a `LoginUsuarioDTO`. Each call gets a fresh GUID-based e-mail so tests never collide on an existing address. The task is blocked on with `.Result`. That is acceptable in a synchronous helper, but it must not be called from the main thread. The returned `Usuario` gives the test the token it needs to seed that user's videos next to another user's.

For the carousel, the Forms tree alone does not tell me what Android created. So the helper finds the `CarouselViewControl` under "vEpisodios"/"carrosel" in `Principal` and asks `Platform.GetRenderer` for its native view. It takes the first child as the pager and maps each pager child back to its Forms `View`. The child type, which I cannot reference directly, exposes its `ViewCell` only as a property, so I read it by reflection. The result reflects only the pages the adapter has actually instantiated. A test asserting one card per episode must keep that in mind, and the reflection breaks loudly if the renderer's layout changes.

I also want a way to ask which page is on top after a tap, for example whether the player was pushed. Reading `activity.Platform.CurrentPage` must happen on the main looper, hence `PaginaNoTopo` wrapping it in `Looper.MainLooper.Run`. The new usings for `ViewGroup` and `Xamarin.Forms.Platform.Android` follow from the carousel helper. I alias `ViewGroup` to avoid a clash with Forms names.

Tests should pin down several things. A start with a stored user hides "vEntrada" and lists only that user's video, not the other token's. The Facebook callbacks deliver a filled DTO, a cancelled one when there is no account, and a cancelled one on error. Each carousel card should have its taps wired. On the MainActivity side, an absent "email" field must no longer throw.